The status bar summary after a bulk plan guide action is misleading. After enabling or deleting one guide that fails, it reads "1 plan guide enabled, 1 failed.", which suggests one success plus one failure when only one guide was attempted. The count is really the number of guides processed, not the number that succeeded. The summary for enable, disable, validate, delete and export should read "Plan guide(s) <action>: N processed, M failed.", for example "Plan guide enabled: 1 processed, 1 failed." Singular or plural should follow the processed count, so users can read the result correctly.

Today every bulk operation ends by writing a summary into the status bar: the count of plan guides it handled, a noun that is singular or plural to match, a past-tense verb, and the failure count. The UI tests wait on these exact strings, such as "2 plan guides disabled, 0 failed." or "5 plan guides validated, 0 failed." This works when nothing fails. It misleads when something does. In the missing data file scenario, enabling one guide reports "1 plan guide enabled, 1 failed.", yet the tests also confirm that the guide stayed disabled and carries an EnError message. Deleting it reports "1 plan guide deleted, 1 failed." while the row count stays at 5. So the leading number is the count attempted, not the count that succeeded, and the wording hides that.

One fix would be to report successes, meaning processed minus failed, so the sentence became true as written. I would rather not do that. It changes what the number means, it needs more arithmetic at every call site, and the processed total is useful in itself. Relabelling is simpler and more honest: the action moves to the front as a heading and both numbers get explicit labels. The message becomes "Plan guide enabled: 1 processed, 1 failed.", and the mixed case reads correctly. The same template then serves enable, disable, validate, delete and export with no special handling.

The singular or plural choice must stay keyed on the processed count, as it is now. The expectations show "Plan guide" for 1 and "Plan guides" for 2, 4 and 5. I still need to check which form a zero count produces and decide deliberately, though none of the current tests exercise it. The verbs stay the same as today: enabled, disabled, validated, deleted and exported. Keeping that vocabulary means only the sentence shape changes.

Wherever the summary is built needs updating, probably a shared format string or resource entry plus a helper that picks the noun. I should confirm that every bulk path goes through that one spot, so that no action keeps the old wording. Export is the likeliest to have its own code path, since it runs through a file dialog. Any localized resource variants would also need the new shape. The argument order changes too, because the noun and verb now come before the counts. Any positional format placeholders have to be reordered carefully.

For tests, the existing UI tests already pin the behaviour down well once their expected strings change. That covers enabling a single guide by clicking the grid cell and disabling a selection of two. It covers enable all across five guides, validate selected and validate all, and drop selected and drop all. It also covers the concurrency case, where a disable request is rejected while an enable is still running. The export tests in the companion file need the same update for selected, all, and the export into a not-yet-existing folder.

The most important expectation is the failing case: "Plan guide enabled: 1 processed, 1 failed." and "Plan guide deleted: 1 processed, 1 failed.". Together with the assertions that the guide is still disabled and still listed, these lock in that "processed" counts attempts, not successes. That is the point of the rewording. Since the tests pump until the status matches exactly, any leftover old-format message will make them time out.